The DataBuilder code is being reorganized, and the line that decides whether an expression needs RowNumberExpr no longer finds the ContainsRowNumber helper without qualification. It has to build again with exactly the same field-collection behavior, so row-number expressions still get their row number supplied.

Right now the code calls e.ContainsRowNumber() as an extension method. If it returns true and e is not RowNumberExpr itself, it concatenates RowNumberExpr onto Exprs(e). Otherwise it returns Exprs(e) alone. The reorganization around this builder changes how expression types and helpers reach this code. Other files now alias ExpressionInfo and point Expr at GrapeCity.Enterprise.Data.Expressions, and they call helpers like IsOneFigureChart and ObjectRefComparer by full name. So the extension probably either falls out of scope here or becomes ambiguous. I could add a using for GrapeCity.QuaveRen.Rdl.Tools, but that might pull in other overloads and cause new ambiguities. Calling ExpressionInfoExtensions.ContainsRowNumber(e) as a fully qualified static call matches what the sibling files do and removes any doubt about which helper is meant.

The logic must not change. The Equals guard still keeps RowNumberExpr from being added twice when it is itself the expression. A test should pin down three cases. An expression that uses the row number yields its own fields plus RowNumberExpr exactly once. RowNumberExpr alone yields only Exprs of itself. An expression without the row number yields only Exprs(e).